Our UI tests cannot show what happens to letters a user types into the grid. Today they invoke the grid's key handler directly, which skips the step where the main window takes menu mnemonics. A "t" typed into a cell could therefore open the Transactions or Tools menu instead of reaching the cell, and no test would notice. Tests need a way to type text the way a user does, so this behaviour can be checked.

Right now the Ui test module has Pump, which calls Application.DoEvents five times, and Raise, which calls a named handler such as grd_KeyPress with event args the test builds. That skips the path a real keystroke takes. A character is first offered to PreProcessControlMessage, and a form with a menu can claim it there as a mnemonic. Only if nothing claims it does it reach the focused control. Since "t" is the mnemonic of both Transactions and Tools, the case I care about sits exactly on the path the tests skip.

I'll add a helper that types text one character at a time. For each character I start at Main and walk down Controls, each step taking the child whose ContainsFocus is true, to find the innermost focused control. If nothing below Main has focus, the target stays Main. I build a WM_CHAR (&H102) message for that control and call PreProcessControlMessage. If the result is not MessageProcessed, I call the protected WndProc through reflection, which needs BindingFlags, so the imports need a check. I pump after every character. SendKeys might look like the obvious choice, but it depends on the real active window and would be fragile under test. The helper sends only WM_CHAR, with no key-down, so Enter and the arrow keys stay out of its scope.

PickItem in SalesTests should use the helper instead of Raise. A new test should focus a grid cell, type "tea", and check that neither menu's dropdown is visible. It should then move focus to the next cell and check that the first cell holds "tea". Separately, I'm dropping the Windows set, which kept every opened form referenced to work around Mono finalizer failures. Mono runs are probably worth a look afterwards.